When a diagnostics check's SQL query fails, the results row for that check says "No Issues found". The whole run still reports success once the rows are saved. A DBA reading the saved diagnostics cannot tell a healthy server from one whose check never ran.

A failed check should record the failure message in its row, and the run should report failure. The other checks should still run and save their rows. Separately, the temporary-tables check is meant to flag tables older than three months, but today it flags essentially every table.

In CRadarDiagnostics each health check clears sIssues, runs its query, and on a non-SUCCESS return adds a GeneralSQLError message to moBaton and sets eReturn to SQLError. The row is then added unconditionally, and because sIssues is still empty, the "if sIssues == string.Empty" fallback writes "No Issues found". The comments on the reindexing check say this outright. At the end, after a successful save, eReturn is forced to SUCCESS, which discards every SQLError a check set. The failure survives only in moBaton.Messages, which nothing downstream of the saved row sees.

The smallest fix that keeps the existing shape is to put the failure into sIssues at the point of failure. Right after each check adds its error message, I'll set sIssues to moBaton.Messages.Last().Text. The empty-string fallback then no longer fires, and the row carries the real error. This applies to the reindexing check, the deadlock check's outer failure branch, and the two checks around lines 400 and 450. It also applies to the temporary-tables check. I'd rather not invent a separate status column or skip the row. Skipping would make a failed check look the same as one that was never requested, and the row is already written "whether the queries succeeded or failed" by design.

The deadlock check has an inner call, GetDeadLockDetails, whose failure currently falls through silently: its if has no else. GetDeadLockDetails probably adds its own message already, so I'll only read Last().Text rather than add another. I'll append it to sIssues instead of replacing it, since text may already have been built from the first query. That branch also needs eReturn set to SQLError.

For the final return code, I can't simply drop the assignment. eReturn probably starts out as InternalFault, and a run where every check succeeds must still end as SUCCESS. So I'll only promote InternalFault to SUCCESS and leave SQLError alone. A failed save still returns early with its own code, so that path is unaffected. The comment above the save needs updating to say SUCCESS holds "unless a check failed".

The temporary-tables filter is raw SQL appended in GetTemporaryTables. It currently reads CREATE_DATE <= DATEADD(MONTH,3,GETDATE()), which is three months in the future and so matches almost everything. It should be -3, so only tables created at least three months ago are reported. Since the text is passed as a literal, the sign is the only change.

A test should break one check's source, for example by replacing sys.dm_db_index_physical_stats with a table lacking the needed columns. It should then assert four things: the run's overall return is a failure, there is exactly one GeneralSQLError message, the reindexing row's text equals that message, and an unrelated check such as disk space still saves its normal result. A second case should make the save itself fail and confirm the failure code and that no new result row appears. The caller's mapping of SQLError to its own return code still needs a look. Other callers that relied on ProcessDiagnostics always succeeding after a save may also need checking.